The image decoder only produces correct output for the simplest images: a single tile, no component subsampling, and the first two packet progression orders. Multi-tile images come out scrambled or with the wrong size, because tiles are placed in the wrong grid position and each tile emits a full image's worth of bytes. Subsampled components are read as if they were full size. Images using the other progression orders do not step through their packets. The top resolution level is also skipped during setup. All of these images should decode into one correctly sized, interleaved pixel buffer.

Right now WritePixels loops over every tile in layout.apup. For each tile it writes layout.apue * layout.apuf pixels, one byte per component, and indexes apwt by that flat pixel counter. That only works when there is a single tile covering the whole image and every component has full resolution. With several tiles the stream gets one full image per tile. With subsampling, the index runs past the smaller component buffer. I want one buffer of width × height × components. Each tile should fill only its own region, from apvu to apvv in x and apvw to apvx in y. Each pixel then maps into component space by dividing by the component's step factors (apwe, apwf) and subtracting its origin (apwp, apwr). The result is clamped into the component's extent and indexed with a row stride of apwq − apwp. The clamping matters for tile edges and odd subsampling, where the division can fall just outside the stored samples. I write the buffer to the stream once at the end.

Tile placement has a real bug. The row comes from tileIndex / layout.apun, but the column uses tileIndex % layout.apuo. Row and column must use the same tiles-per-row count, so the column should be modulo apun. Otherwise any non-square tile grid puts tiles in the wrong place.

The packet-advance switch handles only the first two progression orders, so I am adding the rest. For case 2, precinct (apwc against apvs) varies fastest, then component (apvz against apum), then resolution (apwa against apvy + 1). Cases 3 and 4 share one nesting: precinct, then resolution, then component. I think the plain counter-wrapping style already used for the other orders is enough. The plain style only works if apvs holds a per-position precinct count, and I still need to check that it does.

In the resolution setup loop, level runs below levels, but the resolutions array seems to hold levels + 1 entries, so the last one is never configured. I am changing the bound to inclusive. Tests should cover a multi-tile image with a non-square tile grid, a subsampled component, and one file for each new progression order, comparing the output length and pixels against known-good output.